Some view-model setters store the new value into their backing field before calling the base SetProperty helper. Because the helper then finds the field already equal to the value, it returns early and PropertyChanged never fires, so bound UI stays stale. These setters should still notify, while only a real change marks the object dirty.

Right now the string-named SetProperty compares field and value with EqualityComparer<T>.Default and returns at once when they are equal. Only a differing value gets stored, sets IsDirty, and reaches NotifyPropertyChange. A setter that assigns the backing field itself and then calls SetProperty(ref field, value) always hits the equal case, so it is silent. I want to keep the equality check for IsDirty and the assignment, but call NotifyPropertyChange every time. I prefer this to rewriting every such setter: those call sites probably exist for a reason, and a shared fix in the base class covers them all. The catch is that a setter assigning the same value will now raise PropertyChanged too, which bindings should tolerate.

The expression overload probably delegates here, so its doc comment should stop promising "when the value differs". Tests should check that a pre-stored value still raises PropertyChanged without setting IsDirty, that a new value stores it and sets IsDirty, and that CallerMemberName still supplies the property name.